The barcode-printing code in Sto_Product is hard to follow. The key check compares lastKey against the raw numbers 48 and 0x39 instead of saying it means the digit keys D0 to D9. The print routine names its report object TStockTrans and its label table ds, names that point to stock transactions and datasets, not to barcode labels. I want the names and the check to say what they mean, so the next person reading or changing this code gets it right away. The printed labels must not change.

The key handler casts lastKey to int and tests it against 48 and 0x39. That is the D0–D9 range, but it mixes a decimal and a hex literal for one range, and the reader has to look the values up. Comparing Keys values directly against Keys.D0 and Keys.D9 expresses the same inclusive bounds. Since Keys is an enum, the comparison works on the underlying values, so behaviour is identical. The comment above it notes that lastKey only ever becomes Keys.Return through cboBarcode_KeyDown, so the branch stays unreachable either way. I am only making it readable, not changing when it fires.

In the print routine the repPrintBarcode instance is called TStockTrans, which reads like a type name from a different feature. The DataTable is called ds, which clashes with the report's own ds member that it gets added to: the call reads TStockTrans.ds.Tables.Add(ds). I'll rename them report and labels. The column names still come from q.bw calls, which I leave alone. The comment says the report's bindings depend on those three names, so they must stay exactly as they are. The loop still runs while i is less than calcQuantity.Value, so a fractional quantity still rounds up in row count. The per-row barcode image regeneration also stays. Both are beyond what I'm changing here.

Nothing outside these methods should reference the locals, so no other code needs to change. A test, if anyone writes one, should check that printing N labels still yields N rows with the same three columns in the report's data set. It should also check that digit keys typed into the barcode box still pass through unchanged.